The FincasPlus importer has four problems. The login user and password are typed into the source, so each install needs a rebuild; they should come from the application's configuration instead. When a table's .dbf file is missing, the import still empties the matching MySQL table, which loses data imported earlier. When relcont2 has rows for an accounting unit but none ending after 1901, finding the exercise fails instead of skipping that community. Connections and commands are never released, and they pile up over long imports. All four should be fixed.

The login routine sets my_user and my_pass as string literals, and a comment asks whoever builds it to fill them in. Other settings already come from ConfigurationManager.AppSettings through static fields on Program, as carpeta_datos_gesfincas does. I'll add two more such fields for the user and password and read them here, so App.config carries the credentials like everything else. Whoever installs it has to add the two keys to App.config. If a key is missing, the field is null, so the login gets null values; that probably needs a quick check where they are used.

In the table import, the "CONTROL BORRAR DATOS" block runs before the code builds vfp_file and checks fichero.Exists. When conta is not "si", borrar_datos_tabla clears the MySQL side even if there is no .dbf to reload from, and a missing or misplaced file then ends in an empty table. I'll move that block inside the fichero.Exists branch. The conta == "si" path does nothing there either way, so moving it changes only when the delete happens, not what it does. Deleting later would be the alternative, for example after the read succeeds, but the simple need is "nothing to import, nothing to wipe", and the existence check already marks that point.

dame_file_ejercicio reads relcont2 rows for a unit and fills hasta and codigo_ejercicio. The final guard checks hasta != "", but codigo_ejercicio is only set for some rows; the doc comment and the new wording tie this to rows ending after 1901. So hasta can be filled while codigo_ejercicio is still empty, and Convert.ToInt32("") then throws. The value being converted is codigo_ejercicio, so the guard should test that. With this, a unit with only early rows returns "no" and the caller skips the community, as the summary says. I'll update the summary and the inline comment to say "no row ending after 1901". I still need to check whether a row can have an empty NUMFISI while passing the date test; if it can, the result is "no" as well.

For the leaks: the OleDbConnection objects on relcont2, comunidades and each table, the MySqlConnection objects in the import and in borrar_datos_tabla, and the per-row MySqlCommand are all created and left open. Using declarations fit best here. They dispose at the end of the enclosing block, including on the early exits and the exceptions these methods already have, and they avoid the extra indentation a using block would add. Inside the row loop, the command is disposed each pass, which is fine because each one is built fresh. The same leak pattern is in the Firebird import, and I'm fixing it there the same way so both importers behave alike. One thing to check is whether any code reads from a connection after the point where it will now be disposed, for example a reader returned to a caller. As far as I can tell, everything is used within the same scope.

Using declarations need C# 8 or later, so the project's language version probably needs a check.

Tests should cover these cases. Importing with a table's .dbf absent leaves the existing rows of its MySQL table in place. A relcont2 with rows for a unit whose dates are all before the cutoff makes dame_file_ejercicio return "no" instead of throwing, and that community is skipped. A normal import still loads the expected rows, such as PROVDRES and CONTA_DIARIO, with the login read from configuration. Checking that connections are closed is harder to do directly, so an import repeated a few times against the same server without exhausting the pool would be the practical check.